The file-exchange formats, position-selection modes and gap-access levels have been reworked in their enum definitions. The main form's menu and position handlers still refer to the old values, so they no longer line up. The handlers need to follow the new definitions and keep their current behaviour:

- GAEB XML export and import
- the Excel (Allgemein) import
- the AVA project-file import
- opening the position-selection form
- the gap (Lücken) availability check

This matters because these are everyday entry points for exchanging LV data. Any mismatch either breaks the build or quietly sends users down the wrong import or export path.

Here is what these handlers do today. The GAEB XML export entry checks whether `Dc.CurrentModule` is `ProgramModule.Abrechnung`. If it is, the entry hands `DataExchangeFileFormat.GaebXml32` to `_abreControl.PerformAbreAction`; otherwise it hands the same value to `CallFormFileExport`. The GAEB XML 3.2 import passes `GaebXml32` as well. The generic Excel import passes `ExcelGeneric`, and the AVA project-file import passes `AvaProjectFile`. The position-selection form opens in `PosSelectionMode.PosSelectionOnly`. In the gap handler, when no `Positionsluecke` is available for the current access, the method returns early if that access is `Access.Calc`.

The need comes from the reshaping of `DataExchangeFileFormat`, `FormPositionSelection.PosSelectionMode` and `Positionsluecke.Access`. The same sweep is touching other forms too, for example `MType`, `Preistabelle.Type`, `ResourceOperation` and `ContentOrigin`. My job in this file is to move each call site onto the member that now carries the same meaning:
- `GaebXml32` becomes `GaebXml`.
- `ExcelGeneric` becomes `Excel`.
- `AvaProjectFile` becomes `SydanixInternal`.
- `PosSelectionOnly` becomes `Normal`.
- `Access.Calc` becomes `Access.None`.

I could keep the old names as aliases on the enums, but that would leave two spellings for one concept, and the rest of the sweep already commits to the new names. Rewriting the call sites keeps things consistent.

Some of these mappings need a closer look than a plain rename:
- **Two Excel entries, one value.** Both Excel import menu entries will now pass `Excel` with an empty path. I need to check that the import form still tells the generic Excel path apart from the standard one by some other means. If it does not, the "Allgemein" entry simply becomes the same as the normal one, and that should be a deliberate choice.
- **`Access.None` in the gap handler.** Another form now initialises its selector with `Access.None` where it used `ReadOnly`. So I need to confirm that `LogicLuecken.GetCurrentLueckenAccess` returns `None` in exactly the cases that used to return `Calc`. Otherwise the early return fires for the wrong users.
- **`PosSelectionMode.Normal`.** I should check that `Normal` gives the same selection-only behaviour, and doesn't turn on insert paths that the main form doesn't expect.

Beyond this file, every remaining reference to the old members has to move in the same pass. If any of these enums is persisted as a number or a name in config or project files, I probably need to check how stored values map to the reordered or renamed members. `SydanixInternal` standing in for the AVA project file is the one I'd double-check for file-extension filters in the import dialog.

Tests should pin down several things:
- In the Abrechnung module, the GAEB XML export routes `GaebXml` through `PerformAbreAction` and does not call `CallFormFileExport`.
- Outside that module, the same export goes through `CallFormFileExport`.
- Each import menu handler passes the expected format.
- The position-selection form is created in `Normal` mode.
- The gap handler returns early exactly when no gap is available and access is `None`.